When a round is deleted, or moved or renamed, on the reference line, this file still removes the round's snaps through the older tube-round notification. The rest of the code now removes them through the reference line's blast-symbol removal. This file should do the same, so stale symbols do not remain.

In two places this code tells `CurrRefLine` to drop a round's snaps by calling `NotifyTubeRoundRemove` with the round number. The first is the delete path, just before `m_VirtualData.Remove(round)` and `CommitVirtualData()`. The second is the move/rename path, right after `OnUpdateRound(args)`. The diary-side code that removes rounds is switching to `RemoveBlastSymbol` on the active ref line. It is probably a rename or replacement on `RefLine`, so this file has to follow or it drifts. I will call `RemoveBlastSymbol` with the same argument at the same spot, rather than add a wrapper that keeps the old name.

The comment describes a move as removing the old number and then inserting the new one, with both calls using the same number when the number is unchanged. I keep that order. The matching insert call still needs a look to confirm it pairs with the new removal. Tests should pin down three cases. Deleting a round leaves no symbol for its number. Renumbering moves the symbol. Re-saving under an unchanged number leaves exactly one symbol.